Loading the column definitions for the simulation-service table in the Oracle 11.00 schema fails. Each column is registered three times under the same name, and the collection rejects a repeated name, so the list is never finished and the "initialised" flag is never set. The same pattern breaks several sibling schema classes. Building these field lists should succeed and give exactly one definition per column. Each column's final definition should be the last one written for it. The key columns, SIMULATION_ID and SERVICE_ID, must keep their key flag.

Inside the `if (!retInit)` block, the field list is built by calling `ret.Add` three times in a row for every column, each time with the same name as the key. The three calls differ at most in the database type code. For example, SIMULATION_ID is given 126, then 126, then 119, and WORKORDER_TYPE is given 104, 104, then 117. The decimal columns (size 22) and DateTime columns (size 7) repeat identical definitions. Only after every column is added does the code set `retInit = true`, and the comment says this guarantees other threads see a complete list.

`ret` is keyed by column name and also offers an indexer, so an `Add` with a name that is already present is rejected. I expect that to be an exception. In that case the second `ret.Add("SIMULATION_ID", ...)` throws before any other column is registered. `retInit` stays false, and callers never get a usable field list. The list probably also keeps its one SIMULATION_ID entry, so a later attempt fails again at the very first `Add`. I want to confirm that by checking what `ret` is and how it is held.

The fix is to keep the first `ret.Add` for each column and turn the two repeats into indexer assignments (`ret[name] = ...`), which overwrite instead of rejecting. I considered the more obvious cleanup of deleting the repeats. That would quietly change the result, because the first and last definitions often carry different type codes. With overwriting, each column ends up with the definition from its final line. For example, SIMULATION_ID ends at 119, SERVICE_ID at 126, WORKORDER_TYPE at 117, WORKORDER_LOT_ID and WORKORDER_SUB_ID at 119, and WORKORDER_BASE_ID and WORKORDER_SPLIT_ID at 126. Whether those are the correct codes for the actual columns is a separate question that I don't settle here. The repeated writes are now harmless but still noisy, and they can be trimmed once the right code for each column is agreed.

Some things must stay unchanged. Column order in the list keeps following the first `Add` of each name. Keys and definition names still match. The key flag stays true for SIMULATION_ID and SERVICE_ID and false for everything else. Sizes are untouched: 15 for the two keys, 1 for WORKORDER_TYPE, 30 for the base id, 3 for lot/split/sub, 22 for decimals and 7 for dates. `retInit` is still set only after the last column, so the publish-after-complete rule still holds.

The same tripled-`Add` pattern exists in other schema classes in this namespace. The receipt class keyed on TRANSACTION_ID has it, and so does a class with SEQUENCE_NO and the work-order id columns all flagged as keys. Some classes order the type codes differently, such as 104, 117, 104. Each of those needs the same treatment: keep the first `Add` as the insertion and make every later write for that name an overwrite. That way the last-written definition wins everywhere, and I should search the namespace for any class still using the old pattern.

A test for this class should:
- Build the field list and check that no exception is thrown.
- Check that `retInit` ends up true.
- Check that the entry count equals the number of distinct column names (fifteen here).
- Assert the final type code, key flag and size for a few columns where the three lines disagreed, such as SIMULATION_ID and WORKORDER_TYPE.

A second access should return the same list without rebuilding it. Similar per-class tests for the sibling schemas would catch any that still repeat `Add`.